The book reader screen is hard to follow. The storage permission request uses a request code named as if it were about location. The paging code that splits a long paragraph across pages uses names like lineEnd1, node1 and nodeText2, which say nothing about their role. Several one-use temporaries just add noise. The reader, the companion feed fragments and the article view should read clearly, with names that match their meaning, while keeping exactly the same behaviour: same pages, same permission prompts, same messages.

Today the reader activity asks for WriteExternalStorage, but the request code it passes to RequestPermissions, and the one it checks in OnRequestPermissionsResult, is a constant named RequestLocationId. Nothing here involves location. Anyone reading the result handler would wonder which request it is filtering. I'll rename it RequestStorageId. The value stays 0, and every use switches at once, so the request and the result check still match.

The paging loop in the layout pass is the part I most want readable. When a node is taller than the space left on the current page, it takes the text up to the last line that fits and puts it in one node on the current fragment. It then fills whole pages while more than a page's worth of lines remains, and puts the tail on a fresh fragment. The running character offset is lineEnd1, though it moves forward page by page, so it is not really the end of line one. I'll call it splitEnd. The first piece becomes firstPartNode, and the tail's text and node become restText and restNode. The logic stays the same. The Take, Substring and Skip calls keep using the same offset, numLines still advances by pageLines, and currentHeight is still computed from textLayout.LineCount minus numLines. Inlining was an option for these too, but the loop reuses the offset, so a good name helps more than removing the variable.

The rest is trimming temporaries that are used once: the ViewTreeObserver local in OnCreate, the snackbar local in the denied branch, html2 in FormatHtml, and the adapter locals in returnCompleted and after populating fragments. In returnCompleted I'll pass a lambda to RunOnUiThread instead of wrapping it in new Action. It should still bind to the Action overload, but I want to confirm it doesn't become ambiguous with the runnable overload. The permission check compares against (int)Permission.Granted. CheckSelfPermission probably already returns the Permission enum, so the cast is noise, and I'll compare the enum values directly. That one deserves a quick check against the binding's return type so the comparison is still enum-to-enum.

The same unclear naming exists elsewhere, and I'll fix it in the same pass. Both feed fragments have a nested receiver called BReceiver, which becomes AdsLoadedReceiver to match the "ADS_LOADED" action it listens for. It must be renamed wherever it is registered and unregistered. In one fragment the dimension passed as the end offset to SetProgressViewOffset is called progressCircleDiameter, which is wrong. noColum, f and i get real names. I'll drop unused aliases and locals, such as the GetApplicationInfo result whose only job is to throw or not. In the article view, textSize actually sets #mainDiv's padding-top. Passing feeds straight to the List<Java.Lang.Object> constructor only works if FeedItem derives from Java.Lang.Object. It probably does, given the Cast, but I need to verify before dropping the Cast.

Edge cases are only about keeping things equal. splitEnd must be updated inside the while loop exactly where lineEnd1 was, or the tail will repeat or skip text. The rationale snackbar's OK action must send the renamed code, or the result handler will silently ignore a denial.

A test, or a careful manual run, should pin down the pagination: a paragraph shorter than the page, one spilling onto one extra page, and one spanning several full pages. The fragment count and the concatenated text must equal the original paragraph. For permissions, denying should still show "Storage permission is denied.". The ads receiver should still insert late-arriving ads and unregister cleanly in OnDestroy.